The PDO mapping code is hard to read because it wraps every Substring result in a redundant cast to string before passing it to FindVarIndex or Convert.ToInt16. The parsing logic itself is fine. We want these spots written cleanly with identical behaviour, so the mapping-string parsing is easier to read and maintain.

Where this file parses a mapping string such as 0x60400010, it slices tmp with Substring and wraps each slice in a cast to string. The slices are the index (first four characters), the subindex digit (position 5) and the bit length (positions 6–7). It does this both in the block that accumulates totalSize against spaceAvail and in the Add check that refuses an entry which would overflow the free space. Substring already returns a string, so the casts and their extra parentheses do nothing but add noise. The plan is to drop them and pass tmp.Substring(...) straight to FindVarIndex and Convert.ToInt16.

I am not restructuring the parsing into a helper or changing the division by 8. The goal is purely readability, and the rounding-down behaviour for bit lengths that are not multiples of 8 is documented and should stay. The Length >= 8 guard in the Add path also stays as it is. This goes with a matching tidy-up elsewhere, where (AnchorStyles)0 becomes AnchorStyles.None. No behaviour changes, so existing tests should pass untouched. A quick check that 0x60400010 still yields index "6040", subindex "0" and a size of 2 bytes would confirm it.